The string class carries leftover noise that makes it harder to read than it should be. In the Comparable-style compareTo(object) it casts values to types they already have. The byte-array constructor and the byte-encoding method wrap every array allocation in its own block that recomputes a length and throws NegativeArraySizeException when that length is below zero, even though the lengths come from array lengths or encoder counts. I want this code tidied to read like ordinary C# while behaving exactly as it does now for callers, including the ClassCastException for unsupported types.

In compareTo(object), the code tries `as` conversions to global::System.String and to ClasspathString, checks each for null, and then casts the variable back to the same type before calling the typed overload. Those casts do nothing, because overload resolution already picks compareTo(String) or compareTo(ClasspathString) from the variable's static type. So I can drop them and leave the null checks and the final ClassCastException alone. The same kind of redundant cast is being cleaned up elsewhere, for example the (object) on base.MemberwiseClone().

In the constructor that decodes sbyte[] through JSharpStuff.GetEncoding, and in the method that encodes to sbyte[], each array comes from a scoped block that guards against a negative length. Here the lengths are bytes.Length, byteBuf.Length, the decoder's GetCharCount and the encoder's GetByteCount. Array lengths are never negative, and I expect the counts never are either. If one somehow were, `new T[n]` in C# would still throw, just as OverflowException instead of NegativeArraySizeException. I accept that theoretical difference for counts that should not go negative. In the encoding method the local `length` is also reused and overwritten inside a block, which I remove along with the block, so `length` only holds the GetByteCount result.

The signed/unsigned copy loops stay as they are, and their comment about keeping the bit pattern still holds. A useful test round-trips bytes including values like -1 and 0x80 through an encoding and back. It should also check that compareTo(object) returns the same results for String and ClasspathString arguments and throws ClassCastException for something else. Empty input should give an empty string and an empty byte array.